On the Dolphin scanner form, scanning the same package barcode twice in quick succession can count it twice, and the scanned-count display can show the wrong number. Each scan should be judged against every code that earlier scans and typed entries already added for the stop. A repeat, whether scanned or typed, should be rejected as already scanned, so the per-stop package tally stays correct.

At the moment `OnBarcodeEvent` calls `pBarcodeReadAction` straight on the scanner's callback thread. The comments say those events arrive off the UI thread. The lookup code then posts its work through `pInstance.RunOnUiThread`, and `m_pxlBarcodes.Add(barcode)` and the count label update happen inside that posted callback. The old comment says plainly that the caller keeps going before the row is written. So if a second scan arrives before the first scan's callback has run, the duplicate check in `UpdateButton` does not yet see the first code, and both scans are accepted. The root cause is where the read runs, not the check itself.

I could lock around the list or add the code before posting. The simpler fix is to move the whole scan handling onto the UI thread by wrapping the action in `RunOnUiThread`. Every scan and every typed code then runs one after another on that thread, and the inner `RunOnUiThread` probably runs at once because it is already on the UI thread. The sibling form's listener needs the same change. Its typed-code path should also reject a code already in `m_pxlBarcodes` before `CheckBarcodeScan`, with the same red labels and sound. A test should pin down that two back-to-back scans of one code give one entry, that the second scan is flagged as already scanned, and that a typed repeat is flagged the same way.